The channel layer that the Lua game code talks to is an empty shell. Init only resets two flags, and Login, Logout, Pay, the user centre, account switching, gift codes, role reporting, questionnaires and the CDN/DLC trace points do nothing. The SDK's result callbacks are empty too, so Lua never learns whether init, login or payment worked, and nothing is reported. The channel SDK needs to be actually driven for the configured channel, and every outcome should reach Lua, so that players can log in and pay on a real channel build.

Today every public entry point of ChannelModule is an empty body. Init sets _IsChannelLogin and _IsChannelInited to false and returns null. Nothing reads _IsChannelInited and nothing assigns _AuthInfo. OnChannelInitResult, OnLoginSuccess, the pay callbacks and the rest swallow their arguments. Lua can call in, but nothing goes out to the SDK and nothing comes back.

Init has to set the SDK up in order. First it reads the channel config and takes _ChannelID from it. Then it makes sure a persistent callback object exists, carrying MainThread and CallbackWrapper, so the SDK's callbacks land on the main thread before they reach Lua. It registers the callback implementation, starts language and data reporting, and picks the adapter for the channel. It still returns null, because the SDK answers through its callbacks and there is nothing to wait for. A missing adapter is logged rather than thrown, so the rest of the init (Platform.Create, game config) still runs. The sandbox channel has no SDK to answer, so I report a successful init for it at once. Platform.Create probably replays whatever the SDK reported before this point, so early callbacks are not lost.

For the way back to Lua I look at two options: a delegate per call, or one global Lua table, ChannelCallback, whose functions carry the same names as the C# callbacks. The table keeps the contract flat. Lua defines OnLoginSuccess, OnPayFail and so on, and each C# callback ends by calling the function of the same name. I guard on LuaModule.luaEnv being non-null, because callbacks can arrive before Lua is up or after it shuts down. The callbacks also keep module state. Init success feeds both _IsChannelInited and the adapter's IsInitSuccess. A login success stores _AuthInfo and derives _UID from it. Every login outcome clears the adapter's logining status. A successful logout finish clears the login flag and the auth info.

Then the edge cases. Login before init finishes, or with no adapter, fails at once through OnLoginFail with the channel-init error code, so Lua gets an answer instead of silence. Pay without a login, or with no adapter, fails through OnPayFail with the invalid-uid code. The pay info is built before that check and kept in a static, so the pay result reports all refer to the same order. Role, server and zone ids arrive as strings and I parse them with TryParse, so a bad value becomes 0 instead of throwing. SetRoleInfo builds _RoleInfo, and onEnterGame and onRoleLevelup skip the call when there is no role or no adapter. For gift codes, I decode the server reply and treat a "code" of "0" as success. Both outcomes go through CallbackWrapper, so they follow the same path as SDK-driven results. A network error goes straight to onExchangeGiftCodeFinish.

Other places have to change with this. CallbackWrapper has to parse the SDK's JSON into a code and message, with defaults when a field is missing, and build PayResult objects. IChannelAdapter needs the shared fields that ChannelModule writes: AuthInfo, IsInitSuccess and the logining status. AddXGMethodCallback needs to create its dictionary before it stores into it. Platform carries the SDK callbacks on to ChannelModule.

A test should pin down the following. Login before init reaches ChannelCallback.OnLoginFail with the init-failure code. The sandbox channel becomes inited without any SDK reply. Pay while logged out fails with the invalid-uid code and does not call the adapter. A successful logout finish clears _AuthInfo, but a failed one keeps it. A gift-code reply with code "0" ends in a success result and anything else ends in a failure. Callbacks with no Lua environment do not throw.